The fin source planning validation fails when a plan detail row has no PlanPayment value. The filter it builds for the lookup comes out as "Payment = " and cannot be parsed. Rows without a planned payment should no longer break validation. The remaining rows should still be checked.

The validation loops over boundDetailTable.Rows. For each row it reads PlanDate, then formats a filter "Payment = {0}" from row["PlanPayment"] and runs detailTable.Select with it. When PlanPayment is DBNull, the formatted value is empty. The expression becomes "Payment = ", and Select throws a parse error. The existing comment already notes this. A single row without a payment therefore stops validation of the whole table.

I want to skip such rows with row.IsNull("PlanPayment") before building the filter, and update the comment to match. I could instead format the filter as "Payment IS NULL" to match null payments in detailTable. But I can't tell whether matching nulls is meaningful to this check, so skipping is the narrower choice. PlanDate is still converted before the null check. A DBNull PlanDate would still throw, and this change doesn't address that. A test should put one row with DBNull PlanPayment among valid rows. It should assert that validation no longer throws and that the valid rows still match as before.